When an InputNumber object is loaded from binary data, its displayed value can be formatted wrongly. The format string depends on both the number of decimals and the format (fixed or exponential), but a loaded object can end up with a format string that ignores the format that was read. Loaded InputNumber objects should display values with the format they actually specify.

The NumOfDecimals setter validates the value against MaxNumOfDecimals, stores it, and calls UpdateFormat, which builds the format string from both Format and NumOfDecimals. The existing comment says this is the only place the string is rebuilt. When reading from binary, the loader sets obj.NumOfDecimals first and obj.Format right after. So UpdateFormat runs while Format still holds whatever it had before, and the new Format value never reaches the format string. Any object whose stored format differs from that prior value shows numbers in the wrong style.

The smallest fix is to call obj.UpdateFormat() in the binary reader right after Format is assigned and before Justification is read. I could have Format's setter call UpdateFormat as well, and that would also cover other callers. But the comment describes setting Format after NumOfDecimals in general, and I'd rather not change how the setter behaves for other code. I'll update the comment in the NumOfDecimals setter so it explains the second rebuild. A test should read an InputNumber from binary with the exponential format and a nonzero decimal count. It should then check that the resulting format string, or the formatted output, reflects both the decimal count and the format that were read.